The XML doc comments in ArchiveBrowserDialog are written in German, and the surrounding UI and control classes are the same. Non-German-speaking contributors can't read them, and IntelliSense tooltips come out in German. They should be in English, with the meaning kept exactly, so the codebase documents itself in one language.

ArchiveBrowserDialog carries three German summaries. The class summary says it selects an entry in the repository tree, without documents when ShowDocuments is off, and puts the result in SelectedObjectID. ShowDocuments offers documents, otherwise only folders. SelectedObjectID holds the chosen entry's ID, or 0 when nothing is chosen. Several other files, including RepositoryTreeControl, ArchiveTreeNew and PostboxControl, have the same problem, so I'm translating them all in one pass with consistent terms: "repository tree", "entry", "folders", "keywording", "postbox".

This is documentation only. The attributes, property bodies and the forwarding to m_tree.ShowDocuments stay exactly as they are. I'm translating faithfully rather than rewriting, so the facts are kept: the 0-when-none contract for SelectedObjectID and the documents-versus-folders behaviour. No behaviour changes, so there is nothing new to test. A build that confirms the XML doc comments are still well-formed is enough.